When the game is not set to run in the background, starting a desktop sign-in freezes the game until the browser callback arrives. The copy-login-link modal never appears, and the user cannot see or copy the link they need. Sign-in should leave the game responsive, show the link, and still complete when the browser returns. Cancelling a pending desktop session should not cause an error either.

Right now, after `BeginGetContext`, the code checks `Application.runInBackground`. If it is false, it calls `asyncResult.AsyncWaitHandle.WaitOne()` on the main thread. That blocks everything until a request hits the listener, so nothing queued for the frame, such as the link modal, gets drawn first. I'll drop the wait and instead switch `runInBackground` on. Unity then keeps updating while the user is in the browser, and the callback that `context.Send` marshals back is handled normally. `MavisIdController` has the same blocking pattern in its three listen methods, so it gets the same treatment. One side effect needs deciding: the flag stays on afterwards, and I'm not restoring it here.

Without the blocking wait, a pending listener can also be closed by `ClearPendingDesktopAuthSession`. Closing it completes the pending call, so `HandleHttpListenerCallback` runs and `EndGetContext` throws `ObjectDisposedException`. I'll catch that and return quietly. Tests should force `runInBackground` to false before clicking the copy-link, browser sign-in and fragment/query listener buttons. They should then check that the modal and link appear and that the callback still signs in and logs.